Building a WinningSymbolsCombination throws NotImplementedException, so a spin cannot record a win of any kind: line, ways or special. The constructor should keep the winning line, the winning symbol positions, the amount won and the paying symbol, so that win results and payouts work.

Right now the WinningSymbolsCombination constructor takes an int, a list of Vector2, a long and a symbol, and only throws. Its parameter names (number, list, amount, symbols) say nothing about which field each fills. SpinResult is gaining real addLineWin and addSpecialWin methods. Those are no use while the objects they collect cannot be created. The fix is plain field assignment. I'm renaming the parameters to match the public fields winningLine, winningSymbols, winAmount and symbolType. The argument order stays the same, so callers don't change. I keep the list by reference and do not copy it. I'm also dropping the unused System and System.Collections usings.

I'm adding a doc comment that states the conventions. Ways and special wins pass 0 as the line index. In a position, x is the reel and y is the row. That way whoever reads a win's positions knows the axes. A test should build an instance and check that all four fields hold exactly what was passed in, including a line index of 0.